The client needs to send account-email and mailbox requests: registering an account email, asking for the current email info, loading the mailbox, and claiming a mailbox reward. The shared protocol namespace has no request contracts for these, so the client's per-request send helpers cannot build or serialize them.

Right now this protocol file ends with a contract whose members stop at ItemData and SoldierData. Nothing in it describes the client-to-gateway requests for account email or mailbox. The new send helpers on CServerClient build each request object and pass it to Send with a matching PACKET id. SendAccountEmailInsert sets Type, Id and Email, and SendAccountEmailInfo sends an empty request. So these classes have to exist in ServerNet.Protocol.Tcp with exactly those member names. Otherwise the helpers won't compile. I'm adding them here, next to the related account and user contracts, rather than in a separate file. That matches how the other feature areas, such as siege and guild battle, get their request classes added to their own protocol files.

The info, mailbox-load and similar requests carry no payload, but they still need to be [ProtoContract] classes so they serialize. The reward request sends Mailbox_pk as a long, numbered 1. Proto member numbers and field types must match what the server expects. The PACKET enum probably also needs the matching ids, so that still needs a look. A test should round-trip each request through protobuf and check that every field survives.